SwipeScript's punch tweens wrap their completion lambdas in explicit delegate constructions that exist only for that. This pulls in the System import and adds noise. The tap handling should read plainly and keep behaving exactly as it does today.

In SwipeScript, the scaleX and scaleY punch tweens on gesture.Selection each pass their completion callback as new Action(() => ...). That callback resets the selection's localScale to Vector3.one. The System namespace is imported only to reach Action. If setOnComplete takes a delegate the lambda converts to, the wrapper adds nothing. I drop it and pass the lambdas straight to setOnComplete, then remove the System using. One edge case needs care: if LeanTween has more than one setOnComplete overload, for example one that also takes an object parameter, a bare parameterless lambda should still pick the Action form. I'll confirm that it compiles without ambiguity.

The callbacks, ease, PunchDistance and PunchTime stay the same, so behaviour should be identical. A quick check is enough: tap a selection, let both punches finish, and confirm the scale lands on Vector3.one.